The main window can only convert routes. It has an output folder, a "Route..." button that writes Map.txt and Station.txt, and a log. There is no way to convert structure files (.csv structure scripts or .x meshes) from the window. The wanted result is a way to pick one or more structure files and get each one written into the chosen output folder as an .x mesh with PNG textures. Problems should appear in the same log. One broken file should not stop the rest of the batch, so converting many structures at once stays practical.

Right now MyForm builds a top bar holding a label, the outputFolder text box (400 wide) and a "Route..." button. The button opens a single-file dialog and calls ConvertRoute. The form is the ILogger that route conversion writes into, and the multiline logBox fills the rest of the window. Nothing on the form reaches the mesh side. The conversion itself lives in App.Meshes.RailwayParser, which takes a file path and a logger and has a Convert method that takes a ParseMode and an output folder. The window just needs an entry point into it.

I'll add a "Structures..." button beside the route button and give it its own handler. The route handler can't be reused because structures are wanted in batches, so the dialog sets Multiselect and filters on *.csv;*.x. The handler passes dialog.FileNames to an internal ConvertStructures(files, folder). I'm making that method a separate internal member instead of putting the work inline in the click handler, the same way ConvertRoute is split off. That lets a test call it directly on a MyForm without showing a dialog. Since the bar gains a button, I'll shrink outputFolder to 320 so everything still fits on one row.

Inside ConvertStructures, each file gets a new RailwayParser with the form as logger, converted with ParseMode.tgText so the .x output is text. Each file is wrapped in its own try/catch. An exception is logged as "[ERROR] " followed by the file path and the message, and the loop moves on. That keeps one bad or missing file from aborting the batch, and the file name in the line says which file failed. Whatever the parser logs itself also ends up in the window's log box through the ILogger implementation.

Tests should drive ConvertStructures on a real MyForm. A good fixture is a small CSV structure with one face, a colour and a BMP texture. The test should then read the written .x back and check the vertices, the faces, the material and that the texture name points at a PNG. Both route and structure tests need to read the log box, so the helper that finds the multiline TextBox should move from RouteConversionTests to a shared static on ListLogger, and the route tests should call it there. A failing-file case should check for the "[ERROR] " line.